The code behind the settings page has gathered clutter that makes it hard to read and review. There are casts that do nothing and statements whose results are thrown away. A temporary variable is assigned twice, parse results are never used, and the minute and second boxes compare raw key numbers instead of named keys. I want this tidied so the input handlers, the resize scaling and the total-dose save read clearly. Behaviour must not change at all: the same keys are accepted or rejected, the same values are clamped, and the same configuration text is written.

Right now the KeyPress handlers on this page share a pattern. Inside each "if (len < n)" branch there is a nested "if (len == 0)" that only evaluates "_ = (char)e.KeyChar" and discards the result. That does nothing except suggest a first-character rule that was never written, so I will delete those blocks. The "e.Handled = false" that follows is left in place. In the decimal-input handler, "isnum" is set to false and then immediately reassigned. It also parses into "current" and "next", and neither variable is read. I can start "isnum" from the first TryParse and send both outputs to discards. The TryParse calls themselves stay, because their boolean results drive the branching.

Several casts are redundant. "(int)e.KeyChar > 200" works the same without the cast, since a char widens to int implicitly for the comparison. For "temp > (float)val" and the resize lines "(float)base.Width / X" and "(float)base.Height / Y", the casts are only redundant under certain types. val has to be a float; if it were a double, dropping the cast would change the comparison precision. X and Y have to be float fields; if either were an int, removing the cast would turn the scaling into integer division and break resizing. I am probably right that they are floats, since the results are assigned to float locals and passed to setControls. I still need to confirm the declarations of X, Y and val before touching those lines.

When the unit is saved, "string.Concat(uiComboBox_set2.SelectedIndex)" boxes the int and calls ToString on it anyway. Writing "SelectedIndex.ToString()" produces the same text for the "UNIT" key and states the intent directly. SelectedIndex can be -1 when nothing is selected. Both forms then yield "-1", so nothing changes in that case either.

In the minute and second KeyUp handlers, the literals 48, 57 and 8 are Keys.D0, Keys.D9 and Keys.Back. KeyValue is just the numeric form of KeyCode, so comparing KeyCode against the named members is equivalent and much easier to read. One consequence carries over unchanged: numpad digits have different key codes, so a KeyUp from the numeric keypad still falls into the "Handled = true" branch. That branch never reaches the clamp, and a numpad entry above 59 stays unclamped until a top-row digit or Backspace triggers it. I keep that behaviour exactly rather than quietly widening what the handler accepts. The "tl2"/"tl3" pair collapses into a single "val" parsed from the trimmed text. The check "val > 59" still resets the box to "59". A failed parse leaves val at zero and so never clamps, the same as before.

I am not touching the order of checks anywhere: the length limits 3, 4, 2, 3 and 6, the SelectedText branches, or the MessageBox path that fires when the main dose exceeds the total dose. All of that stays as it is. Nothing outside this file needs to change, since no signatures or members change.

A test should pin down the following. Each limited text box still accepts characters up to its length and rejects the next one unless text is selected. The decimal box still accepts and rejects the same characters, and characters above code 200 are still refused. Typing a top-row digit or Backspace in the minute or second box clamps values over 59 to "59". A numpad digit still does not trigger the clamp. Saving the total dose writes the combo index as plain digits under "UNIT", and a main dose larger than the total still shows the warning and returns. If possible, resizing the form should produce fractional scale factors, which would catch any accidental integer division.